The GUI screen code uses terse or misleading local variable names, such as `lb`, `la`, `nextLevel2`, and grid coordinates called width and height. This makes the code hard to read and maintain. The names should say what each variable actually holds, and behaviour must not change.

In the LevelButton factory, `Create` builds a button from a new entity, recalculates the sprite boundings and returns it, all through a local called `lb`. That name says nothing to someone reading it later. Similar abbreviations show up in the level grid, where the row and column indices are also named `width` and `height`, which is wrong. They also show up in the language switcher (`la`) and in the next-level callback (`nextLevel2`). I'll rename `lb` to `levelButton` here. I'll apply the same descriptive names in the neighbouring GUI classes so the convention is consistent. Where a value is really a row or column, I'll call it that.

This is a pure rename inside one method. There are no public members, no signatures and no logic involved, so callers are unaffected. The one thing to check is that every use inside the method is renamed together, so that `RevalBoundings` and the return still refer to the same object. No new test is needed. Building and running the existing level-select screen should show the buttons created and returned exactly as before.